The NF-e request builders in the DFe, MDe and CCe areas each carry their own copy of the NF-e namespace and of the same small helper that appends a namespaced child element. If the namespace or the way elements are built ever changes, three places have to stay in step. I want one shared definition that all the builders use, with no change to the XML they produce.

Today the DFe ArquivoXml has a private NamespaceNFe constant and a private static Filho. Filho creates an element named pNome in the NF-e namespace through the parent's OwnerDocument. It sets InnerText only when pValor is not null, appends the element to pPai and returns it, so calls can nest the way the consChNFe/chNFe call does. The MDe and CCe ArquivoXML classes hold identical copies. The three copies can drift apart without anyone noticing.

XmlExtractorSefaz already lives in the shared DrateVioVirtual2 namespace and deals with SEFAZ XML, so I'm moving the constant and Filho into it as internal members. Each builder then picks them up through a using static import. That way the existing Filho(...) calls compile without edits, which I prefer to qualifying every call or making a new base class. I widen that class's summary to say it now also builds elements. The MDe and CCe files lose their copies in the same change, and CCe keeps its own Valor helper. A test should confirm the generated XML is byte-for-byte the same as before, and that a null value still gives an empty element rather than empty text.